The camera-follow logic in ActorController decides whether to freeze by checking whether Character is locked. It should check whether the player it is actually following, at FollowIndex on the game board, is locked. As it stands, the view can freeze or keep moving based on the wrong character whenever the followed player is someone else.

In each of the follow branches (case 1) of ActorController, the code first confirms that GameBoard.players[FollowIndex] is not null. It then returns early if Character.IsLocked is true. That guard reads state from Character and ignores the player being followed, so the null check and the lock check refer to different objects. One branch carries a comment saying a locked character freezes the whole frame, skipping the effects and the clamp as well as the follow. That only makes sense if "locked" refers to the followed character. The fix is to test GameBoard.players[FollowIndex].IsLocked in all five places. Each one already sits inside the non-null check, so there is no new null risk.

I keep the early return exactly as it is, with the same frame-freezing scope. Another file now calls SelectFollowIndex where it used to call SelectPlayer, which probably belongs to the same follow-index cleanup. A test should follow a player other than Character. It should confirm the view freezes when that player is locked, and keeps updating when only Character is locked.